When a device popup hides its action buttons, the action's cost text stays visible. After the weather forecast refreshes, for example, the weather station popup still shows a cost with no button beside it. The cost should sit with the action button and show or hide together with it.

The builder's Popup<T> gives a popup with an action a Buttons section under Selector/Canvas. It holds the wired Action button and is assigned to the canvas's buttonSection field. The cost text is not made there. Device tests look for it directly at Selector/Canvas/actionCostMesh, so it probably sits at the canvas top level, where hiding buttonSection does not reach it. That is why a refreshed popup can show a cost about a second later with no button beside it.

I'll create the actionCostMesh text inside the Buttons section and assign it to the canvas's actionCostMesh field. Whatever hides buttonSection then hides the cost too. Adding separate hide logic to each path that toggles the buttons would be easy to miss. Popups without an action get no cost text, so the canvas code still needs a check that it tolerates a missing one. The device tests need their path changed to Canvas/Buttons/actionCostMesh. The story test should wait past that one-second delay after the weather station refresh, then assert that no WeatherStation actionCostMesh is on screen.